The fade panel only works right when it opens at game start. Opened later, as with the boss banner, it starts nearly or fully transparent instead of fading from opaque. The fade and the minimum logo time should both count from when Open is called.

Today the Update logic sets fadeGr.alpha to 1 - Time.time. It also compares Time.time against minimumLogotime before fading back in, and it sets alpha to Time.time - minimumLogotime. Time.time counts from game start. So anything that calls Open after the first second or so gets a negative alpha on the next frame, clamped to fully transparent. Later openings also pass the minimumLogotime check at once, as long as loadTime is non-zero. The doc comment on Open even says the hold is measured from game start, which only fits the startup logo.

The fix is to record Time.time as openTime inside Open, then have Update work on the elapsed time since then. That is more reliable than resetting a counter each frame. The formula keeps its shape, and only its input changes. Open still checks Time.time < minimumLogotime, and that line probably needs a look too. I will update the doc comment. A test should send Open well after startup, wait 0.5 seconds, and check that banner.alpha falls between 0.2 and 0.6.